The loop that fills the signal choices list view carries clutter. It has a counter that is incremented on every pass but never read, and a temporary item variable that is declared and assigned in two steps. Tidy the loop so it reads plainly, with no change in which items appear or in what order.

Right now the loop walks `ios`, builds a `ListViewItem` from `info.Name` in a declared-then-assigned local, adds it to `choicesListview.Items`, and bumps `i`. Nothing reads `i`, either inside the loop or in the code that follows: the sort setup just sets `Sorting = SortOrder.None` and calls `Sort()`. The line with the increment also has trailing whitespace. I want to drop the counter and construct the item inline in the `Add` call. That keeps one item per signal, in the same order and with the same text.

I won't touch the null-`ios` behaviour. The existing comment says any filter other than AllInputs or AllOutputs leaves `ios` null, and that only those two filters are passed here, so that stays outside this tidy-up. No other code should need changes. A test, if one is added, should check that the list holds exactly one item per `IODataInfo`, named and ordered as before, for both the inputs and the outputs filter.